Tapping a guard, laser power box or security camera during a run often does nothing, because the tap lands on a large trigger volume in front of the target first. These volumes are the guard's view cone, the lasers, the vents, the camera's view and the turret's field. The pistol and taser should hit the object the player actually tapped. Separately, level pieces have no ceiling, so the grav boots ability has nothing to run along overhead. Both gadgets and abilities need to behave as a player expects, and the new gadget tests should pass.

The prefab builders here give several objects large trigger boxes: the "Guard View" box of 2×2×8 placed 4 units ahead of the guard, each "Laser" beam, the vents, the security camera's "Camera View" box and the turret's "Turret Field". They all sit on the default layer. A screen tap is probably resolved with a physics raycast from the camera. If so, it stops at the first collider it meets, and that is often one of these triggers rather than the guard, power box or camera behind it. That would explain why the pistol and taser miss.

I can fix this in one of two places. The tap code could filter hits or use a layer mask. The simpler and more general option is to build these volumes on Physics.IgnoreRaycastLayer. Raycasts that use the default mask skip that layer, and the trigger callbacks the gameplay relies on should still fire, since layer only affects raycasts unless the collision matrix says otherwise. I still need to check that no code raycasts against these volumes on purpose, or compares layers, and that the collision matrix still lets them collide with the player. Setting the layer right after creating the object, before adding the box, keeps every prefab consistent.

The level piece builder only creates a "Floor" at y -0.5. Grav boots need a surface overhead, so I'll add a "Roof" child with the same 63.6213×1×10 footprint at y 7.5, tagged like the floor so ground checks treat it as walkable. The roof isn't on the ignore layer, so it could block taps aimed upward. Targets sit below it and the camera is probably under it too, but I should confirm that.

The tests should tap the collider centre of each target as projected on screen. For the pistol, a nearby guard should die, bump guardsShot, and leave timeScale at 1, while a guard 40 units ahead should stay Idle because it is out of range. The power box and camera should each be destroyed and counted. The taser should kill a guard after about a third of a second and then disable the beam.